The result list's save, load and export actions are unreliable. Exporting stops before writing anything. Loading a results file can fail partway through. Remembering the chosen folder breaks when the file path does not use backslashes. All of these should work: load a results file, export every row or only the selected rows in either format and file type, and save again. The dialogs should then reopen in the folder that was last used.

The export routine builds a view over the "Result" table and sets its Sort to "AverageIdentifier" inside the Try, before the loop that collects selected rows. The rows the result structure holds are keyed by "No", and as far as I can tell there is no "AverageIdentifier" column. So setting Sort probably throws, and the handler skips the whole export. Sorting by "No" keeps rows in list order. The load routine also clears XMLData.Tables("Statistics") next to the results. I suspect that table is not present in XMLData, so that call can fail before ReadXml runs. I'll drop it and only clear "Result". Both save and load work out ResultDir by cutting the file name at LastIndexOf("\"). With a path that uses "/", that index is -1 and Remove throws.

Path.GetDirectoryName handles either separator, so I'll use it in both places. The export folder code elsewhere should get the same fix. I still need to check that System.IO is imported in this file, or else qualify the call. One edge case is a file at a drive root, where the directory name may come back without a trailing part. A test should load a results file of three rows with the second unselected, then export all and selected rows in both formats and both file types. It should check that the all-rows export has a header plus three lines, then reload and save to confirm that ResultDir is set without error.